When summarised transactions are exported, the reversal entry is decided by whatever mGLCode happens to hold at that moment. It may not be the GL code of the current product, levy, payment type or expense type. Reversals are then missed or posted wrongly. Each summarised line should get a reversal only when its own GL code asks for one, using that code's reverse account.

Right now, after addSummarisedTransaction writes the main line, the code checks mGLCode.GenerateReversal and posts the opposite amounts to mGLCode.ReverseAccount. Nothing in this block reloads mGLCode for the current item. So the flag and reverse account are probably left over from an earlier load, for example the last detail row. When several summarised groups go out in sequence, the wrong code decides the reversal.

My fix is to look up the GL code ID for the current item with SdlGLCode.getGLCodeID. The arguments go in the positions product, payment type, expense type, levy, with -1 for the slots not used. I check in this order: mProductID, then mLevyID, then mPaymentTypeID, then mExpenseTypeID, using the first one greater than zero. If the ID found is positive, I load it into mGLCode. The reversal is generated only when the ID is positive and GenerateReversal is set. This means no ID means no reversal, even if a stale object still has the flag on. A test should export two groups whose GL codes differ in GenerateReversal and check that each group gets the right reversal, or none, with the right reverse account.